The fight mode setup no longer lines up with the reworked character code: the per-fighter data now sits outside the old namespace, and the communication roles are now named for direction (sending or receiving) rather than local or remote user. In a networked fight the local player's fighter should send and other players' fighters should receive. Offline fights stay single-player.

When FightModeBase builds each fighter from the room's users, it fills a OneCharacterData with level, nickname, team, spawn position, state and character id. It also sets CommucationType. For the local user that is MSG_COMMUCATION_TYPE.LOCALUSR when ConnectNetwork is true. For other users it is REMOTE_USR. Without a network it is SINGLE. The file imports Flyweight, probably only for OneCharacterData. The new OneCharacterData is declared with no namespace, so that import has nothing left to give here and I drop it. The class itself now defaults CommucationType to SINGLE.

The communication values are now expressed as SEND and RECEIVE. The meaning is the same: the local player's fighter pushes its actions out, and a remote player's fighter is driven by incoming messages. So I map LOCALUSR to SEND and REMOTE_USR to RECEIVE. I keep the ConnectNetwork ternary exactly as it is, so offline fights still get SINGLE. I don't reshape how the fighters are built, because only the names moved. Other places that still use the old enum names probably need the same rename, and I should search for them.

A test should check three things. In a networked room, the local user's fighter gets SEND. Every other user's fighter gets RECEIVE. With ConnectNetwork off, both get SINGLE.